The challenge ledger never forgets a challenge once it has been redeemed. Every successful handshake leaves its nonce in memory for good, so a long-running process collects them without bound. Redeemed nonces should be kept only as long as a challenge could still be answered, and then dropped. Within that window, a second attempt with the same nonce must still be reported as a replay.

Right now `Redeem` takes the challenge out of `_outstanding` and adds its key to `_spent`. The pruning loop only walks `_outstanding`. For each entry whose `IssuedAt` is older than `stale`, it removes the key from both `_outstanding` and `_spent`. A redeemed key is no longer in `_outstanding`, so that loop never reaches it, and it stays in `_spent` forever. The only keys the loop clears from `_spent` are ones still outstanding, and those were probably never spent. `_spent` is a plain `HashSet<string>` with no timestamp, so nothing in it can tell when an entry has aged out.

I want to keep `_spent` for the replay lookup and add a parallel `_spentIssuedAt` map from key to the challenge's `IssuedAt`, filled at the same moment the key is marked spent. Pruning then gets a second pass over a snapshot of that map, using the same `< stale` comparison. It drops the timestamp and the `_spent` entry together, so the two collections stay in step. Using issue time rather than redemption time fits, because a challenge can't be answered once it is older than `_lifetime`. After that point a resubmission probably falls through to the `ChallengeExpired` path instead of being reported as a replay. I still need to check where the replay check sits relative to `_outstanding.Remove`, and update the class summary to say nonces are kept only for the challenge lifetime.

Tests should pin three things. A second redeem within the lifetime is still reported as a replay. After time moves past the lifetime and pruning runs, the spent entry is gone. A redeem of that old nonce after pruning still fails.